Hook files declared inside the On.Celeste.Mod.Entities namespace import the game's Celeste namespaces by short name, so those imports can bind to the On.Celeste hook namespaces and not the game's. These imports should reliably pull in the real game types. A stray unused MonoMod.Utils import should also go.

This file sits inside namespace On.Celeste.Mod.Entities, and its using directives are written inside that namespace block. C# resolves a name in such a directive against the enclosing namespaces first. So `using Celeste;`, `using Celeste.Mod.Entities;` and `using Celeste.Mod;` most likely resolve to On.Celeste, On.Celeste.Mod.Entities and On.Celeste.Mod. Those hook namespaces are already imported explicitly a few lines above. The game's own types are then never brought in. Prefixing the three directives with `global::` forces lookup from the root. I prefer that to moving the usings outside the namespace block, because it keeps the layout of these files unchanged. The same style already appears in files that write `global::Celeste.Cassette` in full. `MonoMod.Utils` looks unused here and can be dropped.

Other hook files in this namespace need the same edit. One in On.Celeste.Mod.Helpers also needs it. Once the game namespaces actually get imported, a simple name that exists in both an On.* namespace and its game counterpart could become ambiguous. That still needs a look. A test should confirm the files build and that the entity types they refer to bind to the game's Celeste types.